In the sync status update, the retry-count calculation for Waiting and Completing records carries a needless nullable cast that makes the line harder to read and may trip a redundant-cast warning. Tidy it up with no change to retry counts or backoff timing.

For Waiting and Completing records, the update picks the new retry count with a conditional. When errorCode is TransferError.None it is 0. Otherwise it is the result of Read running "select retries + 1" for record.Id. The database branch is cast to int? so the conditional as a whole is typed int? and matches newRetries, which is later read through .Value. Since ExecuteScalar<int> makes Read yield an int, both branches are already int. The conditional can be int, and the compiler lifts it to int? when it is assigned, so the cast does nothing. I'll drop it and keep newRetries nullable, because other status branches probably leave it unset and later code probably relies on that.

Behaviour should not change. A success still resets the count to 0, and an error still stores the stored value plus one. That value goes to GetBackOff on whichever backoff strategy applies. A check should pin down both cases: after an update with TransferError.None, retries is 0; after an update with an error, retries is the previous count plus one and next_retry moves forward. The existing retry tests should probably cover this already.